When several crash reports are pending, saving them writes only about half. Every other report is skipped and stays unsaved until a later pass. Each pending report should be written and then removed in a single pass, so no crash information sits around or gets lost.

The save loop reads CrashReport.reports anew on each iteration, for the bounds check and for every index. Calling Remove on a report after its file is written shrinks that array. Index i then points at what used to be element i+1, and the report that slid into slot i is never visited. The loop bound also shrinks, so roughly half the reports get saved per call. The fix is to take the array into a local once, before the null and length check, and to iterate only that snapshot. I am assuming Remove builds a new array rather than mutating the one I hold. That still needs a look, because if it edits in place the snapshot would change under me too.

Failure handling stays the same. A report whose save throws is logged, is left in place, and the loop goes on. A test should put three or more reports in the queue, run the save, and check that every report was written and that CrashReport.reports ends up empty. A second case should make one save throw and check that only that report remains.